When a scene or screen transition is interrupted, for example by starting another one, the back button can stay blocked for good. The transition sets the back block and only puts it back at the end, so a cancelled transition never restores it. Back input should return to its state from before the interrupted transition.

Both transition coroutines, the static one that loads with an icon and SetTransition, save MANInputBackManager.Instance.blockBacks into a local wasBlock and force blockBacks to true. They probably restore it once the preloader finishes. StopPrevTransition calls instance.StopAllCoroutines(), and that kills the coroutine before it can restore anything. The local wasBlock is lost with it, so back input stays blocked. I need the saved value to outlive the coroutine, so each transition will also write it to a static field, _backsBlockedBefore. StopPrevTransition then puts it back before stopping the coroutines.

I make the restore depend on transiting, because when no transition is running there is no saved value to trust. The loading coroutine does not visibly set transiting, so I still need to check whether StopPrevTransition can cut it off while the flag is false. A test should start a transition, stop it halfway, and check that blockBacks matches its value from before.